Two things go wrong when the next or previous address and unit values are worked out automatically. When the radio IP address has to be stepped down and the lowest octet is already zero, the borrow does not carry: the lower octets stay as they were (probably zero) instead of wrapping to 255, so the result is not the previous address. Also, a BeOn home unit ID of 0 is not advanced to the next value, though 0 should count as a valid starting point.

The IP decrement walks up the octets of _radioIPAddr. When a higher octet is greater than zero, it only decrements that octet. The branch that decrements IPAddr2 sits, I assume, under a failed check that IPAddr3 is greater than zero, so IPAddr3 is probably left at 0. The result is then the wrong address, like subtracting one from a number and forgetting the borrow. The fix is to set every octet below the one being decremented to "255" in each branch: IPAddr3 in the IPAddr2 branch, IPAddr3 and IPAddr2 in the IPAddr1 branch, and all three in the IPAddr0 branch. I keep the existing nested structure and don't rewrite it as a 32-bit integer subtraction. That would be cleaner, but it would touch more of the surrounding string handling than this bug needs. When every octet is zero, nothing changes, as before.

For the home unit, bRule.ValidateRange checks lHomeUnit against a lower bound of 1, so a current value of 0 fails and homeUnit is never incremented. Dropping the lower bound to 0 lets 0 move to 1. The upper bound of 0xFFFFFB stays as it is. Tests should cover decrements with one, two and three trailing zero octets, the all-zero address, and a home unit of 0 moving to 1.